Two model-search cases need fixing and test coverage. First, a property range search whose bound is not a number, such as "high" to 3010 on MaxPressure, must fail with an error. It must not hand back results that look filtered but are not. Second, a pump-motor adaptor saved with no length, frame size or pump mount must not be offered when the user asks for a minimum length. A blank length counts as below any length requested. Both matter because users trust these lists when choosing parts, and quiet wrong matches lead to wrong selections.

The model tests already cover a range search in psi. It finds DV-B at 206.8 bar and reports it as 2999.0 psi. They also cover SelectPumpMotorAdaptor with two adaptors, MPA-1 at length 120 and MPA-2 at length 150. What they do not cover is bad or missing data. There is no check on what a search does when a range bound cannot be read as a number. The adaptor fixtures all carry full values, so a blank property is never exercised. I want both cases pinned down in tests and any needed fixes made in the search and adaptor code.

For the range bound, I suspect a value that fails to parse is either dropped from the criteria or passes through in a form that matches everything. The caller would then get an unfiltered table and could not tell. The wanted behaviour is an exception. I will assert it with ThrowsAny<System.Exception> rather than a specific type. The failure could come from parsing or from the data provider rejecting the query, and what matters is that the call does not succeed. The valid search just before it must keep returning DV-B alone.

For adaptors, I will add MPA-0 with an empty length, frame size and pump mount to the same fixture loop. It gets inserted through the same property path as the others. Asking for length 100 must then return MPA-1 and MPA-2 in that order, and not MPA-0. A blank length probably ends up with no stored value or one that compares oddly. Either way the query has to treat it as not meeting a lower bound. The order check depends on TestData.Column keeping row order, so I need to make sure the query orders its results. Otherwise I should compare sorted values.

The extra adaptor also tests the assertions that stay the same. GetPumpMount must still list only "SAE A" and "SAE B", and GetMotorFrameSize only "90L" and "100L", so blank values must not leak into the master lists as empty entries. The length-130 query must still give only MPA-2. The "90" / "SAE" query must still give only MPA-1, so an empty frame size or mount must not match a partial filter. The model-code search "MPA" with "SAE B" and the part-number search "PMPA-1" must each stay a single row, even though MPA-0 shares the prefix and gets the part number PMPA-0.

Any production change belongs in the search and adaptor methods. The ordering and multiple-family work elsewhere in the same class touches the same query building. I will rerun the whole model test class, not only the new assertions.